In the module menu, the outpatient sales entry ("门诊销售") is listed last, after the SFDA data interface entry. Sales is the most-used module and should be the first item in the menu, so staff can reach it right away without scanning past purchasing and other rarely used entries.

InitModules registers each module with AddModule on mnuModule in sequence: the purchase plan ("采购计划"), then the other entries, then SFDA, and finally mnuSellMedicine, which is gated by startPermission.Sell and opens through ShowSellMedicine. AddModule probably appends menu items in call order, so the order of calls is the order users see. That puts sales at the bottom. The simplest fix is to move the mnuSellMedicine registration to the top of InitModules, ahead of mnuInterPlan, and keep its arguments unchanged. I don't want to insert by index or sort afterwards, because the method already uses call order and adding a second ordering scheme would make it harder to follow.

I need to check whether anything else depends on sales being last, for example code that picks a default module by position or by the last item. The permission flag still controls whether the item appears, so users without Sell rights see no change. I should also check how the &S mnemonic behaves now that the item comes first. A test should confirm that mnuSellMedicine is the first item under mnuModule when Sell is granted, and that the other items keep their relative order.